The wizard's Cancel button is hard-wired in the shared wizard window base to close the window. Individual wizard windows cannot decide for themselves what Cancel does, for example confirming or cleaning up first. Each wizard window should own its own Cancel behaviour.

Right now the base window subscribes `WizardCtrl.CloseClicked` to a handler that just calls `Close()`. The comments say that derived windows report the cancel from their Closed handler through `TriggerCancelClicked`. Because the base closes the window unconditionally, a derived wizard cannot step in before the close happens. It also cannot tell a Cancel click apart from any other close. I could make the handler virtual and let subclasses override it. But the simpler and clearer split is for the base to stop wiring Cancel at all, keeping only Next, Previous and AltNext. I'll also reword the comment on `TriggerCancelClicked` to say that derived windows raise Cancel through it.

The risk is a wizard window that does not subscribe to `CloseClicked` itself. Its Cancel button would silently do nothing. So every derived window probably needs its own handler, and I still need to check each one. In that handler I must avoid raising `CancelClicked` twice, once from the Cancel handler and again from a Closed handler. A test should click Cancel in each wizard and check two things: `CancelClicked` fires exactly once, and the window ends up closed or stays open exactly as that wizard intends.